The replaceable-only notice in the shop is a near-copy of the filled-hold notice: same black box, wrapped label, OK button and show/hide behaviour, with only the text differing. Keeping two copies in sync is error-prone. These one-line shop notices should share one layout and behaviour, each supplying only its own text.

Today GUIShopFilledHoldWindow builds a black background sized 360 by 140, a word-wrapped, centred label at a fixed offset holding the filled-hold text key, and an OK button wired to Hide. GUIShopItemIsReplaceableOnlyWindow repeats all of that, including its own Show and Hide overrides that set IsRendered and the input focus. The only real difference is the label's text key, so any layout tweak has to be made twice.

I'll keep the public one-argument constructor of GUIShopFilledHoldWindow, chaining it to a protected constructor that takes the text key. The replaceable-only window then derives from it and passes its own key, dropping its copied body and Show/Hide. I'm choosing a protected constructor over making the public one take a key, so existing callers of the filled-hold window don't change. I still need to check that the filled-hold window's own Show/Hide match the removed overrides, or the replaceable-only window changes behaviour. A test should confirm each window's label carries its own key and that OK hides it.